The file data conversion code no longer builds against the current data-map and parameter definitions. The template-type, language-type and parameter UI-type values it refers to have been renamed or dropped, and some referenced exception-handler namespaces are gone. The converters should build again and keep resolving aliases and rewriting on/off combobox values as before.

This method resolves the destination alias to a block id, and then the parameter name to a param id, through AliasMapHelper. It passes TemplateType.Model both times. After that it rewrites only parameters whose UiType is ParamUiType.Combobox or ComUInputCombobox. The value becomes the first on/off word the template offers, or null if it offers none. TemplateType no longer provides Model, and the UI types are now named UiIntRangesComboxType and UiStringRangesCanEditType, so none of these references compile. The sibling converters hit the same break: NoType, NormalESBench, Qeu, LanguageType.CN and LanguageType.EN all need their current names, and the unused using directives have to go.

I'm passing TemplateType.None for both lookups. Elsewhere the old NoType is already used for an unfiltered GetParamId call, so None is probably the matching "no template-type restriction" value. That makes the lookup wider than Model did, though, so I still need to check that GetBlockId and GetParamId with None return the same ids for these aliases. The comment that says "Model template type" in the sibling converter is now stale. A test should confirm that the block and param ids still resolve, and that a combobox value still becomes the template's first on/off word, or null.